The projection code in the Crippa helpers gives its bounds tuples throwaway names. The first one is just `b`. The retry after a view change uses `b2`, with elements suffixed `minX2`, `maxX2` and so on, even though they mean the same four bounds. This makes the code harder to read and review. The same naming clean-up is being done across related helpers. Behaviour must stay exactly the same.

Right now the method projects `pts3D` along one view direction and unpacks `BoundsOf(projected)` into a tuple named `b`, then copies its elements into the locals `minX`, `maxX`, `minY` and `maxY`. When it retries with a different `viewDir` and `worldUp`, it unpacks a second tuple, `b2`. That tuple's element names carry a "2" suffix for no reason, because the values land in the same four locals. The suffix is a misleading hint that these are separate quantities. I'll rename the first tuple to `bounds` and the retry tuple to `retriedBounds`. Both will use the plain element names `minX`, `maxX`, `minY` and `maxY`, so the two unpackings read the same and the name says which pass each tuple belongs to.

The element names are only labels inside each tuple. They don't clash with the enclosing locals, because access always goes through the tuple variable. Reusing `minX` as an element name is therefore fine. Nothing else references these names; both tuples are local, so no callers or other files need updating. The `spanX` and `spanY` recomputation stays as it is. This is a pure rename, so no new test is needed. Existing tests of the projection and its retry path should pass unchanged, and a compile check is enough.